The capture-structure interaction service still names annotation tools that no longer fit the editor's single AnnotationTool set: SelectIndicator, SelectFrame, SelectOutline, DoubleArrow, Solid, Blur, Pixelate, Redact and MagicRemove. The rest of the editor is moving to one set (Select, Pen, Rectangle, Text, Crop, Magnify, GlyphStamp, NumberedStep, Redaction, Spotlight, Repair and others), so this service can no longer say which real tools gain frame and outline awareness. Structure-aware snapping and hit-testing should work for the tools users actually pick, and the outline-aware path should belong to a tool that exists.

Today SupportsTool matches a list of tool names that do not fit the tool set the editor now uses. HasToolRelevantMetadata treats SelectOutline as the one tool for which outlines count, and needs frames for every other tool. The candidate resolver does the same: it always computes the frame candidate first, and only for SelectOutline does it try ResolveOutlineCandidate, falling back to the frame and to outlines bound to it when no outline is hit. Other files are rewriting their switches to Select, Text, Redaction, NumberedStep, GlyphStamp, FloodFill and the like, so this file has to follow or it stops matching the enum.

I am rewriting the supported set as Select, Pen, Rectangle, Text, Crop, Magnify, GlyphStamp, NumberedStep, Redaction, Spotlight and Repair, and moving the outline-aware role to Pen in both HasToolRelevantMetadata and the resolver. I could keep an outline-selection mode under its own name, but the editor's tool switches elsewhere seem to have no such member, so I give the role to an existing tool rather than add one. Arrow was in the old list but is not in the new set. That is a real change in behaviour: Arrow stays a valid tool elsewhere but no longer gets structure hints here. Callout, ImageAreaSelection, FloodFill and Eraser stay out as well.

Other callers that pass tools into this service probably need a look, to confirm they expect Pen to be the outline-aware tool. Tests should check that SupportsTool is true for each of the eleven tools and false for Arrow, Callout, FloodFill, Eraser and ImageAreaSelection. They should check that HasToolRelevantMetadata with Pen is true when only outlines exist, while other tools need frames. They should also check that resolving with Pen prefers a hit outline and falls back to the frame candidate otherwise.